On Mono, the example host's job window is currently built on the xUnit test thread, not on the tests' dedicated WinForms thread. Work marshalled through a WinForms synchronization context then misbehaves. Tests need a reliable way to get a working job quote window under Mono, so dialog-driven tests run correctly.

Each test class currently builds its window by calling Program.CreateWindow straight from the test thread. Mono marshals every WinForms synchronization context through the thread that first made a control. So whichever thread happens to create a control first becomes the one everything is routed through. The helper already starts a dedicated UI thread, creates a Control there, and exposes it through UiThread(). But that thread never installs a WindowsFormsSynchronizationContext, and windows built elsewhere don't use it. My plan is to add a public static Window(params string[] args) helper. It invokes Program.CreateWindow on UiThread() and returns the result, so the window's controls are created on that thread.

I'll also set a WindowsFormsSynchronizationContext on the UI thread before it creates its first control. That way the context Mono marshals through is really that thread. Callers must switch over: the price inspector tests, the menu tests (including the "--user", "sales" case) and the new tree, overrides and MBS-file tests all use Window(). A test should confirm that dialogs opened from such a window are driven by DialogScript without hanging.